The method that computes GCLK units per scan for the SM16380SH chip returns a different number than the one it stores in `_gclkUnitNumPerScan`. The stored value rounds the blanking time and the data-send time up separately and then adds them. The return value adds the unrounded parts and truncates the sum, so it can come out lower. Callers should get the same count that the field holds.

Right now the method computes `temp` (blanking time in GCLK units) and `temp2` (data-send time, register 28 times 4 divided by `data_group_line`) as floats. The field gets `Math.Ceiling(temp) + Math.Ceiling(temp2)`. The method then returns `(int)(temp + temp2)`. Whenever `temp2` has a fractional part (`temp` is always a whole number, since it is cast to int), the truncated sum is smaller than the field, so two readers of the same quantity disagree. Rounding each part up is the right model: a partial GCLK still uses a whole clock unit, so truncating undercounts.

I'll return `_gclkUnitNumPerScan` directly rather than recomputing the ceiling expression a second time, so the two can't drift apart again. The comment about them differing has to be rewritten to say both use the separately rounded sum. The `DivideByZeroException` path still returns 0. Other places that consume the return value probably need a look, since their results may shift up by one unit.

A test should use register values that give a fractional `temp2` and assert that the return value equals the field and equals the sum of the two ceilings.